The follower module file imports several namespaces it never uses, including debug, object-pooling, event-center and core Go ones. These stale imports clutter the file, cause unused-using warnings and suggest dependencies on other modules that do not exist. Only the needed imports should remain.

The file, in the GalsaNia.Quatatia.Modules.Follower namespace, imports GalsaNia.Core.Go, GalsaNia.Quatatia.Modules.Debug, GalsaNia.Quatatia.ObjectPooling and GalsaNia.Quatatia.TimeSystem.EventCenter, and nothing in it probably refers to types from them. They are likely left over from earlier edits. Beyond the warnings, they make the follower code look coupled to the debug and pooling modules, which gets in the way whenever someone wants to move or strip those modules. I am doing the same tidy-up in a batch of other files, so I keep this one to the same scope. I only delete imports and do not reorder or regroup the rest, including the using of the file's own Follower namespace.

The one real risk is extension methods or attributes. A namespace can look unused yet still supply an extension method that resolves silently. So before I delete each using, I check that none of these four namespaces provides such a method used here. Dropping a using cannot create a new name ambiguity, so type resolution otherwise stays as it is. No behaviour changes, so there is no meaningful unit test. What must hold is that the project still compiles cleanly, with no new errors and fewer unused-using warnings.